In GetSectionContainerName, the local variable holding the section's container name is misspelled "sectionContanerName". The typo makes the method harder to read and search for. It should be spelled correctly, and the method's behaviour must stay exactly the same.

GetSectionContainerName takes the ContainerName from the GeoStringSectionProperties. It copies it into a local variable and checks whether that string is longer than GUID_LENGTH. It also checks whether its first GUID_LENGTH characters parse as a Guid. If both hold, it returns the rest of the string after that prefix. Otherwise it returns the name unchanged. The local is spelled "sectionContanerName", with the "i" missing from "Container". Anyone grepping for "ContainerName" misses it, and it looks sloppy next to the correctly spelled property.

The fix is a pure rename of that local. It is used in the declaration, the length check, the TryParse call and the Substring call, and all of them must change together or the code won't compile. It is a method-local, so nothing outside the method is affected. No public names change, and the logic, including the strict greater-than on GUID_LENGTH, stays as it is. I could also fold the variable into result, since they hold the same value, but that goes beyond fixing the spelling, so I'll leave the structure alone. A compile is the real check here. Existing behaviour tests, if any, should pass unchanged.